The stock client module still lives under the old MisaZo namespace and refers to MisaZo.Common, MisaZo.Controls, MisaZo.Stock.* and MisaZo.OperateUtil. The product and its shared libraries are moving to the NetShop name. The warehouse add/edit dialog and the other stock client forms need to compile and behave the same under the new names.

The warehouse dialog opens with using directives for MisaZo.Common, MisaZo.Controls, MisaZo.Stock.Common, MisaZo.Stock.Controller, MisaZo.Stock.DTO and MisaZo.OperateUtil, and it declares itself in MisaZo.Stock.Client. Its InitializeComponent also names a control by its full path, MisaZo.Controls.MyImageComboBox, for cmbWarehouseType. Once the shared assemblies use the NetShop root, those references break, and because the designer code uses the full path, the using lines alone do not fix it. I am renaming each MisaZo prefix to NetShop, both in the usings and in the full designer reference. DataUtil and CommonUtil keep their names and need no change.

The other stock client forms get the same treatment, so every one of them stays in the same NetShop.Stock.Client namespace. A type in one namespace would otherwise fail to find its partner partial class or resource lookups. The .resx resource names follow the full type name, and ComponentResourceManager(typeof(AddOrEditWarehouseForm)) now resolves to the new namespace, so the embedded resources probably need a look. Any full-path designer references elsewhere need the same rename. One of the other forms also renames a config key it writes, from "MisaZoStock" to "NetShopStock". Settings saved under the old key may therefore no longer be read, and that is worth checking. To verify, the solution should build cleanly, and this dialog should open and show its images and combo box correctly.